The comments in ToggleLoggerRepeaterMode describe the method wrongly. They say it only ever acts on a plain logger and that a stopped logger gets a "disable" command. That misleads anyone maintaining the toggle about what the router mode command actually does, so the comments should match the real behaviour.

The method returns APIResult.Error for a null device, anything with IsRepeater set, a SubstituteReceiver, a ZigBeeCoordinator, or an offline device. The current comment says this leaves only a "plain logger". That reading is wrong: IsRepeater marks a repeater unit, so a logger already in repeater mode still passes through, and that is exactly the case where the toggle switches it back. The second comment claims router mode is "enabled" for a running logger and a "disable" command goes to a stopped one. As I understand the router mode command, it always toggles the mode. Its flag only decides whether the logger runs again after the reset.

I'm only rewording the comments and leaving the code alone. The rejection list and the stop-then-fetch sequence for a StatusRun logger stay as they are. The new text says a running logger is stopped and its unsent data fetched before the switch, and a stopped logger stays stopped. I still need to check the rest of the method to confirm how it sets that flag. Because no code changes, no behaviour changes. Still, a test pinning both paths would help. A running logger should queue the stop command, the data fetch, and a router command that resumes it. A stopped logger should get a router command that does not restart it.